The audio settings object exposes its table of last-reported switcher values as an internal field, and a companion value object reaches into it with its own duplicated lookup. Anything in the assembly could also modify that table. Reads should go through the owner, with the table kept private.

Today the owner holds `Values`, an internal `Dictionary<string, JToken>`. Its private `Get` does a `TryGetValue` and casts to ushort, and its `Report` does another `TryGetValue`. The short-valued helper repeats the pattern: `Value` does a `TryGetValue` and cast, and its `Report` checks `ContainsKey`. That is several copies of the same "value or nothing yet" logic, and a public-ish mutable dictionary. I will make the dictionary private and give the owner one internal accessor. It returns the stored `JToken`, or null when the switcher has not yet reported that key. `Get`, the owner's `Out`, and the helper's `Value` and `Report` all then build on it, using `?? 0` for the default. The helper no longer needs the Newtonsoft import.

I prefer null to exposing a `TryGet`-style out parameter because every caller either defaults to 0 or bails out. One edge case is a key reported as JSON null. The dictionary stores a non-null `JToken` for it, so the accessor returns that token rather than C# null. That matches the old `ContainsKey` check, and the casts behave as they did. Tests should pin down three things. Before any reply, `Value` reads 0 and `Report` calls no delegates. After a reply, both reflect the reported number. Setting `Value` still sends the key.